When a stream-processor external tool runs with nothing selected, it should filter the whole file. Today the editor decides this from the selection at the moment the tool starts, and forces a select-all first. That decision can be stale, and it leaves the user's selection changed. The view should decide when the filter actually runs.

Right now the tool launcher checks `_activeView.HasSelection` and then posts the filter. If there is no selection, it first posts `CmdSelectAll` ahead of `CmdApplyExternalFilter`. Both are queued with `Post`, but the selection check happens on the caller's side before the queue runs. So the choice is based on the state at posting time. Any command already waiting in the queue could change the selection before the filter runs. The outer code also ends up knowing about the view's selection internals. `HasSelection` counts a selection only when both positions are non-negative and differ, so a zero-length selection means the whole file.

I would rather have the filter command itself decide, at execution time, to work on the whole file when that same no-selection condition holds. The launcher then just posts one command with `?.`, and `HasSelection` goes away from the view. Before removing it I still need to check that nothing else uses it. `CmdApplyExternalFilter` has to take over the whole-file fallback, probably without actually selecting everything.

Tests should cover three cases: no selection filters the whole file, a real selection filters only that range, and an empty (start equals end) selection behaves like no selection.